Saved spawn settings do not survive a save/load cycle reliably. Probability values are written as culture-dependent strings, so on machines whose locale uses a comma as decimal separator they can read back wrong. They can also lose precision. Saved data should round-trip identically on every locale.

Right now ToJson writes each entry of countProbabilities and spawnProbabilities with a plain float ToString(), and the doc comment already admits that this follows the current culture. The read-back relies on AsFloat parsing those strings. So under a locale like German, a value such as 0.25 is written as "0,25". The parser probably expects a dot, so the value can come back wrong or as zero. Default ToString can also drop the last digits of a float, so even on an English locale the loaded value may not equal the saved one exactly.

The fix is to format with CultureInfo.InvariantCulture and the "R" round-trip specifier in both loops, and to add the System.Globalization using. I keep values as strings rather than switching to numeric JSON nodes, because the read side and existing saves already expect strings. I also need to update the summary comment. Someone still needs to check that the reader in AsFloat parses invariantly, or the fix is only half done. A test should serialize and deserialize values like 0.1f under a comma-decimal culture and assert exact equality.